The app's analytics hooks for video downloads, video view time, full video views and URL taps currently do nothing, and pausing the app records no session length. None of these figures reach the Android analytics backend. They should be reported as events, with durations sent as timed events, so usage can actually be measured.

Right now `AnalyticsManager` is a facade whose video and URL methods have empty bodies. The pause handler only writes the pause status to the debug log. The `Analytics` singleton already offers `LogEvent` and `LogTimedEvent`, so the gap is purely in the wiring. I fill each hook with a single forwarding call rather than adding another layer. Each uses a fixed category and name: "Video" with "Downloaded", "Viewed time" and "Viewed full", and "URL" with "Tapped". The video ID or URL goes in as the label. For the session, on pause I send a "Session" / "Length" timed event with an empty label and a value of `Time.time - m_SessionStartTime`. This relies on the resume branch setting the start time, which I still need to confirm.

The `long` durations go straight into `LogTimedEvent`'s float value, which the backend scales to milliseconds. I need to check whether the callers pass seconds. A test should check that each hook reaches the bridge with category first, and that a pause after about 15 frames reports a session length near the expected milliseconds.